Pasting a single value into the focused cell of a Brarovo grid breaks in several ordinary situations. It fails when the grid is bound through a BindingSource rather than directly to a generic list. It also fails when the pasted value is null, or when the focused column is unbound and has no matching property. In each of these cases the paste should be ignored and the existing value left alone, not crash. Records that take part in the paste protocol must also always get their end-of-paste notification.

The cell loader takes the element type from `gridDataSource.GetType().GetGenericArguments()`, where `gridDataSource` is the IList taken from the view's DataSource. When that DataSource is a BindingSource, the type has no generic arguments, so `gridSourceTypes[0]` probably fails whenever there is no `instanceType`. The base class already has a `GetDataSource()` helper that unwraps a BindingSource. I make it protected and call it here, rather than writing the unwrapping a second time in this subclass. The type check also has two failure points. `operationInfo.Item.GetType()` throws on a null value, and `type.GetProperty(FieldName)` returns null for an unbound column, so reading `PropertyType` on it throws. I guard both: a null item is skipped, and the property lookup uses a null-conditional, so a missing property simply doesn't match.

In `CreateObject`, the `finally` block calls `ClipboardEndPasteRecord` on `current`. Judging by that name, `current` probably gets reassigned inside the try while the loader walks into nested values. If so, the notification can go to the wrong object, or be skipped altogether. I keep the created instance in `newRecord` and notify that object.

The test should use the view as it is set up, without assigning `rows` directly. It then pastes a matching decimal, a string, a null, and a value into an unbound field. After that, `rows[2].Price` should still be exactly 7m.